The UPDATE builders in the VE entity classes all use a boolean to choose between "SET" and a comma when listing columns. Each class names it differently: bAppend for PAYABLE_DIST, firstSet, exists, coma in others. Some of these names mislead. firstSet becomes true after the first column, exists suggests a schema check, and coma is a misspelling. Please give this flag one clear, consistent name in every builder, and update the comments that mention it. The generated SQL and parameters must stay exactly the same.

In the PAYABLE_DIST update method, a local bool named bAppend starts false. It is set true after each included column is appended. Every AppendFormat call uses it to pick "SET" for the first assignment and "," for the rest. A column is included only when _TableObjectSchema.Fields has it and DNUFields does not list it. Each included column also adds its parameter through GetParameter. Eleven non-key columns follow this pattern here, from AMOUNT through SITE_ID.

The code works. The problem is readability across the family of classes. The same flag is called bAppend here, firstSet in the CASH_DISBURSE_DIST builder, exists in the INDIRECT_DIST builder and coma in another. A reader has to work out each time that these are one idea. firstSet reads backwards, because it is true once a column has been set, not while the first is pending. exists sounds like a schema lookup, which the same condition already does with ContainsKey. columnWritten says what the flag records: at least one assignment has gone into the SET list. I'm using that name everywhere.

I'm keeping this a pure rename rather than rewriting the builders. One option is to collect the assignments and join them with commas. Another is to emit "SET" once before the checks. Either would remove the flag, but it would change how the text is built. It would also have to handle the case where every non-key column is excluded and no SET clause is written. That is a larger, behaviour-touching change spread over many generated-looking methods, and it deserves its own review. Here the only edits are the declaration, the ternaries, the assignments and the comments that name the flag. The initialisation in this file is a chained assignment that sets the variable to false twice. After the rename it still ends up false, so behaviour is unchanged.

Comments need the same care as code. In this file the comment above the declaration names the flag and must follow the rename. In the INDIRECT_DIST builder, the comment refers to "exists" in quotes, and a stale quoted name there would be confusing. The coma builder's comment describes the behaviour without naming the flag, so only its code changes. Further entity classes probably carry the same pattern under yet other names, and each still needs a look so the convention ends up uniform.

Edge cases stay as they were. If the first schema column is in DNUFields, the next included column still gets "SET", because the flag stays false until a column is actually written. One comment gives this example: with AMOUNT excluded, the text begins "SET AMOUNT_TYPE = … , GL_ACCOUNT_ID = …". If no non-key column qualifies, the flag never turns true and no SET clause appears. Null values are still bound and written over stored values. Parameters are still added in SET order, with the key conditions after them.

A test should pin down that the generated UPDATE text and the parameter collection are identical before and after. It should check the order and names of parameters with all columns included. With AMOUNT in DNUFields, the statement should start its SET list at AMOUNT_TYPE with no leading comma. With a schema missing a middle column such as NATIVE_AMOUNT, the commas should still be correct. Running the same checks against each renamed builder confirms that nothing beyond naming moved.